The recharge screen decides whether a recharge is for another number by reading the raw navigation argument, while the rest of the view model works from its stored navigation data. The flag and the stepper should come from that same stored data, so every step agrees on one source.

Right now the initialisation sets IsRecharge, then sets IsRechargeToOthers by casting navigationData to PaymentTransaction<RechargeData> and reading Data.IsRechargeToOthers. CurrentStep becomes 2 when that flag is true and 1 otherwise, so the phone-entry screen counts as an extra step. The comment explains why the argument is used: the page's status indicator may run a refresh that sets navData to null in the meantime. I want the flag to come from navData, the field the view model keeps, so the flag matches the data the later steps use.

This only holds if navData is already assigned at this point and nothing can null it before the read. Otherwise the cast gives null and .Data throws a NullReferenceException outside the busy wrapper. So I need to check where navData is set and make sure the status-indicator refresh no longer clears it, probably in the other files changing with this. I drop the comment about reading from the argument, because it no longer fits. A test should cover a recharge to another number and to one's own number, check CurrentStep is 2 and 1, and run a status refresh during initialisation.